The table manager and resource manager that this payroll form relies on have new member names. The old table lookup used for the DISTRICT and COMMUNES grid lookups no longer fits, and the two-argument resource call used for the wage-month combobox labels now means something else. Until this form uses the current API, it will either fail to build or show the wrong text. The form should work exactly as it does now: the same filtered lookups by salary grade and job title, and the same localized labels with their English fallbacks.

In the grid's lookup handling, this form calls TableManager.GetTableByKey twice. It passes the DataObject's DataSet, a table name ("DISTRICT" or "COMMUNES"), the key column "JOB_TITLE_ID" and a filter string. The DISTRICT filter is built from SALARY_GRADE. The COMMUNES filter is built from SALARY_GRADE_NAME and runs only when that cell is non-empty. Both filters double single quotes before formatting. SetControls fills fillWage_Month with three ItemCombobox entries whose captions come from ResourceManager.GetString(key, defaultText). The defaults are "All", "In period" and "Up to period".

The need comes from the shared framework. Across the HR forms, the same kind of call sites are moving to a new set of names. GetTableByKey, FindTableFromCode and one GetTableByClause use become LoadLocalizedTable. One clause-based load becomes LoadTableByCommand. SystemVars.GetValue becomes GetSystemVar. The two-argument ResourceManager.GetString becomes GetLocalizedText. The old single-argument GetResString is now reached as GetString. That last point matters most here. If I leave GetString(key, default) in SetControls, it probably no longer resolves to the lookup-with-fallback that this code expects. It needs a look, but the safe reading is that every two-argument GetString here must become GetLocalizedText.

For the table loads, I choose LoadLocalizedTable and not LoadTableByCommand. LoadTableByCommand appears elsewhere only for a load that has an extra column argument ("Tran_Status_Id", then "Pr_Key", then the clause). Both of my calls have the shape of dataset, table, key column and filter, and that matches the calls elsewhere that become LoadLocalizedTable. So the arguments stay exactly as they are, in the same order. That includes the string.Format filters and the Replace("'", "''") escaping. I do not touch the filter construction, the ProcessLookupColumn calls that follow, or the column arrays passed to them. dtDistrict and dtJob keep their names and types. Whatever reads them afterwards should see the same DataTable shape, though I should confirm that the renamed loader still returns the table filtered by the clause.

Edge cases stay as before. A null SALARY_GRADE still formats as an empty string through the null-conditional chain. A grade that contains an apostrophe is still doubled inside the literal. The COMMUNES load still depends on the non-empty SALARY_GRADE_NAME check. The resource keys (FRMPR_PIT_REDUCTION_BEFORE_THIS_MONTH, _THIS_MONTH, _UNTIL_THIS_MONTH) and the item IDs bound through "ID" do not change. Nothing else in this file appears to use the old names. The form should still be searched for any other GetString(key, default) or GetTableByKey calls before I build, and the other form classes need the same treatment.

A test should check three things. Editing a row with a given salary grade still loads DISTRICT rows filtered to that grade. A grade containing a quote does not break the filter. COMMUNES is loaded only when SALARY_GRADE_NAME is set. For SetControls, the combobox should hold the three IDs in order. Each caption should come from the localized resource when the resource exists, and fall back to "All", "In period" and "Up to period" when the keys are missing.